The test suite can build documents and drive menus, but it cannot exercise the editor forms. We want tests that open an object's editor the way the program does, type into its controls, and press its buttons. That would catch regressions in how form edits reach the document and its computed fields.

The test helper file has a TestMenu class for menu driving and nothing for forms. Editor tests need three things. They need to open an object's editor, which means calling edit() on the BiotObject and then getting the form through editor().form(), cast to the concrete form type. They need to find a control by its visible text, such as "Apply" or "+". They also need to click that control as a button. Looking controls up by text keeps the tests independent of private designer field names. The search has to recurse, because buttons probably sit inside panels or tab pages rather than directly on the form.

I'll add a static TestForm class. It has a depth-first find that returns the first control whose Text matches, or null. It has click, which casts that control to Button and calls PerformClick. It has a generic edit<T>. If a lookup fails, click throws a null reference or a cast error. That is acceptable in a test. The editor tests themselves should confirm that applying a form updates the document text and the recomputed fields.